The scanner form's save paths break when the application runs on anything other than Windows. Single pages and merged pairs are saved to a path built as the chosen folder, a backslash, then the file name. Off Windows the backslash is not a directory separator, so the image never lands in the chosen folder. The same images should end up in the chosen folder on every platform, with nothing changing on Windows. Separately, the corner/edge buffer `pVal` is declared but never given a size, so whatever fills it has nothing to write into. It needs room for its results.

Today every save branch in the capture handler and in the merge routine builds `file_path` as `TextBox文件目录.Text & "\" & 文件名称`. It then hands that string straight to `Bitmap.Save`. This covers the JPEG branch with its encoder parameters and the BMP, TIFF, PNG and GIF branches, for both `Bmp_1` and `combineImage`. On Windows this is fine. On a Unix-like runtime the backslash is an ordinary filename character. The save then creates a single oddly named file, or fails if the leading part is not a valid location. The single-page BMP, TIFF, PNG and GIF saves sit in an empty Try/Catch, so a failure there is silent. The merged saves have no Try, so there a failure throws out of the timer tick.

I could rewrite every path construction with `Path.Combine`. But `file_path` is probably used elsewhere after the save, for the thumbnail list and other lookups. Changing its stored form risks knock-on differences. So I leave the string exactly as it is built and convert only at the I/O boundary. Each `Save` call gets `file_path.Replace("\"c, IO.Path.DirectorySeparatorChar)`. On Windows the separator is the backslash, so the replace does nothing and behaviour is unchanged. The other partial files of `Scan` get the same treatment at their own `Save` and `New Bitmap(path)` calls, so the pattern stays consistent across the class.

There are edge cases. A backslash the user really wants inside a name on Unix would also become a separator. I accept that, since the naming rules are not meant to produce one. A folder text that already uses forward slashes is untouched by the replace, and mixed separators still resolve. The JPEG branch keeps its `file_path <> "" Or ImgCodeInfo IsNot Nothing` guard as it is. The PDF branch in this file does not call `Save` here. The temporary JPEG it goes through is converted where it is written. Any remaining raw uses of `file_path`, such as `File.Exists` or `File.Delete` built with `"\"`, still need a look.

`pVal` is declared as `Integer()` with no bounds, so it is `Nothing`. Its comment says it holds top, right, bottom and left edges plus the eight corner coordinates. It is probably passed to native edge-detection code that writes into it. A null array gives that code nowhere to put results and likely faults. I size it as `pVal(39)`, which is 40 elements, to match `return_val(39)` and `return_val2(39)` used for the same kind of result elsewhere in the class.

Beyond this file, the same portability effort touches a few other places. `getptr` returns `IntPtr`, so it works on 64-bit. Frame bitmaps become copies through `FrameBitmap`. Strings passed to `pdf_addPage`/`pdf_save` get a terminating `ChrW(0)`. None of that changes what I do here, but the pieces go together.

A test should check three things. On a non-Windows runtime, each file type saves, single and merged, into the folder named in `TextBox文件目录` with the expected name. Nothing named with a literal backslash appears in the working directory. The same run on Windows yields identical paths to before. For `pVal`, a capture that runs edge/corner detection should complete without a null-array failure and leave the array filled.